The API client methods, ConsultaClientes1 among them, still cast the response status code to int everywhere, even though the response now appears to expose it as an integer. Remove that leftover noise consistently across all generated API classes without changing how errors are reported.

Each call site reads `response.StatusCode`, casts it to int into `statusCode`, and then casts it again when building each `ApiException`. A code of 400 or above throws with `response.Content`. A code of 0 throws with `response.ErrorMessage`, because no HTTP reply arrived. Anything else is deserialized, here as `ApiResponseMessage`. The calls already use `Method.Get`, so the client library has probably been updated. If `IRestResponse.StatusCode` is now an int, every cast is redundant. I still need to confirm that type, because an enum would not convert implicitly and dropping the cast would break the build.

I will just drop the casts, not add a helper or change the comparisons, so the branches, messages and thresholds stay exactly as they are. The same edit applies to every API class: CadastrarPessoa, CadastrarCliente, Autoriza, ConsultarMargem and the rest. Tests should pin that a status of 0 throws with the ErrorMessage, a 4xx or 5xx throws with the body and carries that code on `ApiException`, and a 2xx is deserialized.